Saving a project fails when the project has no entry in the in-memory list of project previews. Instead, the save should complete and the preview images should still be regenerated. Separately, a preview's modified date is recorded in local time in a field meant to hold UTC, so modified dates come out wrong. It should be stored as UTC.

Right now the save path writes the project and then finds its summary in projectPreviews with First. If no preview matches the ProjectId, for example because the list was never populated for this project, First throws after the project file has already been written, and UpdatePreviewImages never runs. I'll switch to FirstOrDefault and call UpdateProjectInfo only when a summary exists. UpdatePreviewImages still runs either way, so the images are rebuilt even without a summary. UpdateProjectInfo already uses FindIndex with a >= 0 guard, so it tolerates a missing entry. The real failure is the lookup in the caller.

The second bug is in UpdateProjectInfo. It fills newDateModified from DateTime.Now, and the comment there admits the value lands in a field named as modified UTC. I'll use DateTime.UtcNow instead. Any code that shows this date, or compares it with DateCreatedUtc, probably needs checking to make sure it converts to local time for display and doesn't assume local. Tests should cover two things: saving a project with no matching preview doesn't throw and still regenerates images, and the modified date stored after a save is in UTC.